While the cut form is visible, changing a layer's Scale3D can crash the editor when no active geo-model layer exists. Also, a closed form keeps receiving layer property change notifications from the workspace panel. Both should stop: no crash, and no stale handling after close.

In the handler that reacts to layer property changes, when the property is "Scale3D" and cutForm is visible, I fetch the active layer through CommMethod.GetActiveLayer with EditLayerType.GeoModelLayer. I then compare its Handle with the changed layer's Handle. If there is no active geo-model layer, GetActiveLayer probably returns null, and dereferencing temp.Handle throws. The fix is a null check before the comparison. With no active layer, the preview simply isn't resynced, which is the right outcome because there is nothing to line it up with.

The second issue is the subscription. This class subscribes WorkSpacePanel_Layer3DPropertyChangedEvent to the static-looking WorkSpacePanel.Layer3DPropertyChangedEvent, and nothing unsubscribes it. The disposed form therefore stays reachable and keeps handling events. I unsubscribe in Dispose when disposing is true, before the components cleanup. Delegate removal matches by target and method, so a freshly constructed delegate works. Tests should check that a Scale3D change with no active layer doesn't throw, and that raising the event after dispose doesn't reach the form.